The EF Core column lengths for symbol roots, contract months and other value objects are hard-coded numbers like 30 and 10, repeated across many entity configurations. These can silently drift from the value objects' own rules. Column sizes should follow each value object's defined limit in one place.

Right now InstrumentConfiguration caps the symbolRoot column at 30 and currentContractMonth at 10 with literal numbers. The same literals are copied into the configurations for contract settlement and roll rules, trading symbol roots, strategies and others. Meanwhile SymbolRoot.From and ContractMonth.From enforce their own rules when a row is loaded. If one of those rules changes, the schema and the factory can disagree. The configuration comment already notes that a factory rejection only shows up at load time, not at write time. Drift between the two is exactly that kind of quiet failure.

I'll have each value object expose a MaxLength constant: SymbolRoot, ContractMonth, Symbol, UserAccount, TagName, MarketHoursName and IpAddress. The configurations will reference it, which I prefer to a shared constants class because the limit belongs with the validation. I still need to confirm that each factory actually checks against that constant. The constants must keep the current values so no migration diff appears. UpdateStrategyCommandHandler's tag filter uses a strict less-than against 128, so it should use TagName.MaxLength too.

A test should check that the model's max lengths equal the constants. It should also check that From rejects a value one character over the limit.